In the averaging and spike-cut settings screen, building the bytes to send changes the stored device settings directly, even when a write later fails. After a failed write, the screen's cached values no longer match what the device actually holds. The cached settings should change only once the matching write to the device succeeds.

Right now the method that builds the averaging bytes starts from `db_.average` and writes into that very array. The spike-cut builder, `getSpikeValue`, does the same with `db_.spike_cut`. Both only alias the stored arrays, so the cache is already changed before `com_.write_average` or `com_.write_auto_spike_cut` is called. If either call returns false, the cache now holds values the device never got. Later reads of `db_` and later builds then carry those values forward. There is a second case: when the averaging write succeeds but the spike-cut write fails, the spike-cut cache is changed anyway.

I will clone each stored array before changing it, so the builders work on a copy. I will then assign the copy back to `db_.average` or `db_.spike_cut` only inside the branch where that write returned true. The other route would be to restore the old values when a write fails, but that needs a saved copy either way and is easier to get wrong. A test should make a write fail and check that the matching `db_` array is unchanged. It should also check that a successful write updates the cache to exactly the bytes that were sent.